The test class JobTests ties every test to a numbered list in shared/jobs.md. Its header comment points there, and each test name starts with a code such as J01 or J14. That couples the tests to a document's numbering, so adding, removing or reordering a job forces renames across the file, and a reader has to look up the list to make sense of the names. Each test should instead be named only by the behaviour it checks, and the header should describe the tests as covering the game's jobs without pointing to that file.

Today JobTests opens with a comment saying there is one test per job of shared/jobs.md. Every [Fact] method name starts with a sequence code from J01 to J20, followed by a plain-language description, for example J01_start_opens_the_game or J20_escape_opens_the_exit_menu_whose_buttons_answer_only_while_open. The test bodies drive the game through Run commands such as "press Start", "key Escape" and "wait 2", then assert on Text values, Player fields, Waves and Engine.quit. None of that behaviour depends on the prefixes. They only add numbering.

The numbering is the problem. It mirrors the order of an external list, so the names say nothing that the descriptive part does not already say, and they go stale when that list changes. Inserting a job between J07 and J08 would mean renumbering every test after it. Leaving the numbers alone would let them drift from the document. The comment's mention of shared/jobs.md has the same weakness: it names a file path that the test code does not otherwise need.

I plan to remove the Jxx_ prefix from each name and capitalise the first word of the remaining description, giving names like Start_opens_the_game, Exit_quits and Buying_xp_levels_up_at_the_threshold. That matches the usual PascalCase start for C# method names while keeping the underscore-separated sentence style. I considered keeping the numbers but padding them to three digits, and also moving them into a Trait attribute. Both would keep the coupling to an external order that I want gone. An xUnit DisplayName would leave the awkward method names in place. Removing the prefix entirely is simplest, and the descriptive halves already read as specifications.

Some renames need a quick check. Removing the prefix from J01_start_opens_the_game and J14_start_wave_spawns_the_next_wave_at_the_paths_start gives Start_opens_the_game and Start_wave_spawns_the_next_wave_at_the_paths_start. Those are still distinct, but they share a prefix, which matters if anyone filters tests by name. E_over_a_bench_tower_sells_it and E_over_a_placed_tower_sells_it start with a single-letter word, "E" for the key. That is fine as an identifier but reads oddly, and I am leaving it as is. None of the new names should collide with a helper inherited from GameTest such as Run, Text, Find, Buy or Path. Path is only a word inside names, not the whole name, and Run is not in any name, so a clash is unlikely. The compiler will reject a duplicate member anyway.

Nothing else in this file needs to change. Bodies, asserts and using directives stay as they are. Outside the file, something may still refer to the old names, for example CI filters, scripts, or shared/jobs.md itself if it lists test names. I need to search the project for "J01_" and similar strings before finishing. If the document links jobs to tests by number, that mapping now has to go by description.

No new test is needed, because this is a rename only. What matters is that the same twenty tests are still discovered and still pass with unchanged bodies, and that the xUnit test count does not drop. A dropped count would mean a method lost its [Fact] attribute or was merged by mistake.